The row-reporting activities give their internal lists misleading names. In HideUnhideEmptyRows, the list that collects row numbers is called arr_intAffectedRows, although it is a List<long> and not an int array. The constants behind the "Affected Rows" output are named ActualStartRow..., which suggests they belong to the start-row input. Sibling activities that delete, find, hide or read empty rows, and the sorting activity's column list, have the same naming problem. Please rename these so the names say what they hold. The display text, the outputs and the behaviour must stay exactly as they are.

HideUnhideEmptyRows keeps a private List<long> called arr_intAffectedRows. DoHideUnhideEmptyRows resets it at the start of each run and then adds excRange.Row, the absolute sheet row, for every matching row. The workbook is saved only when the list's Count is above zero, and Execute sets AffectedRows from its ToArray(). The name suggests an int array, which is wrong twice: it is a list, and it holds longs. The output attributes use ActualStartRowPropDisplay and ActualStartRowPropDesc, but both contain "Affected Rows" and decorate AffectedRows. Those names look like a copy-paste leftover from the start-row property, and they invite a future mistake.

I will rename the list to lstAffectedRows and the constants to AffectedRowsPropDisplay and AffectedRowsPropDesc. The string values stay as they are, so the designer label and description do not change. I could rename the type instead, making it a real long[], but the code appends to it during the loop, so a List is the right structure. The name should follow the type, not the other way round. I will use the same lst prefix in the sibling activities that carry the same property. Some of them wrap a backing field through get/set accessors, and only the property name changes there. In the sorting code, arrDataCols becomes lstDataCols for the same reason. Parameters that really are arrays, such as arrCols, arrOrder and arrColindexes, keep their names.

All of these are private members, so nothing outside each class should break. The public AffectedRows argument keeps its name, which matters for existing workflows that bind to it. Still, I should probably search the whole project for any leftover arr_intAffectedRows or ActualStartRow references, including other files in this change, so that everything compiles. Behaviour is unchanged. Existing tests, or a quick check, should confirm that the affected rows match the empty rows found, that an empty array comes back and nothing is saved when no rows match, and that the display name still reads "Affected Rows".